Map tiles force every texture to Texture2D before assigning it to the tile material. That blocks any other Texture type, such as a render texture or a texture from a non-2D source, and may fail at runtime if one ever arrives. Assigning the loaded texture as it is should work.

In MapTile, when a shared material is created for a tile name, the code casts TEMPTEXURE, the synchronously loaded AvA texture, and the texture from the async load callback to Texture2D before assigning each to mat.mainTexture. Material.mainTexture takes a plain Texture, so the casts add nothing. If the source is a Texture that is not a Texture2D, the explicit cast probably throws an invalid cast instead of letting the material use it. Removing the casts lets any Texture through, and nothing in these branches uses Texture2D-specific members.

The uncached-null rule for missing AvA textures stays as it is: a null return still means "hide the tile" and is retried later. The callback firing only when the texture is truthy is also unchanged. No other files change. I still need to check whether TEMPTEXURE and the loader's callback parameter are now typed as Texture, and that no caller reads mainTexture back as Texture2D. A test should pin that a non-Texture2D texture lands on the material and that a null AvA load still returns null.